When an object is registered under a name and no factory exists for its type, the registration still records a null entry in the named list, and a later debug log crashes on it. A missing factory should instead be reported as a plain failure, leaving nothing behind. The teardown routine should also leave no held objects behind.

Today, the name-based registerObject calls _holdObject(obj, typeId) and takes the result as the entity. When there is no factory for typeId, _holdObject returns null, but that null goes into _lObjects as a NamedLEntity anyway. The debug log that follows then dereferences it and throws. I want to return false right after _holdObject when it gives null, so nothing is added to the named list and the caller gets a plain failure instead of an exception. The method already signals outcomes through its return value, so false fits better than throwing a new exception. Throwing is kept for a null obj only.

Separately, the teardown block clears _responseWaiters, _lObjects and the entity maps but not _heldObjects. I'll clear it alongside _lObjects so no held objects survive teardown. Whether _holdObject puts anything into _heldObjects before it returns null still needs a look. If it does, a failed registration could leave an entry behind there.

A test should register an object whose typeId has no factory. It should check that the call returns false, does not throw, and adds no entry to the named list. A second test should check that _heldObjects is empty after teardown.